Saving the assembly colour table does not produce usable XML. Each rule's colour channels are stored under attribute names that contain a space ("color A", "color R", "color G", "color B"), which XML does not allow in a name. As a result, saving either fails or writes a file that cannot be loaded back, so users lose their custom colour rules between sessions. Saving should produce a well-formed file, and loading it should restore every rule's key and its alpha, red, green and blue values exactly.

Right now the save routine writes one assemblyColorRule element per entry in rules, with a "rule" attribute for the key and four colour attributes named with an embedded space. The load routine matches attribute names in a switch and fills objRule.Alpha, Red, Green and Blue using the same spaced names. XML names cannot contain whitespace, so the writer probably rejects these names or emits markup that no parser accepts. Either way, the reader never sees those names as attributes and the round trip is broken. The matching in the reader is not the cause. The names themselves are invalid.

I could restructure the format, for example by storing the colour as a single packed ARGB value or as child elements. But the reader already handles separate per-channel attributes with Int32.Parse and silent fallbacks, and keeping that shape means the smallest fix is to rename the four attributes to valid names without spaces: colorA, colorR, colorG and colorB. The writer and the reader have to change together, with identical spelling, or loading will silently keep the defaults because unmatched names are ignored. The "rule" attribute is already valid and stays as it is. Any file saved under the old names was probably never loadable, so I don't plan any compatibility handling for it. Still, I want to check whether any other code or sample data in the project refers to the spaced names.

A test should save a table containing a few rules with distinct channel values, including a non-opaque alpha. It should then confirm that the output parses as well-formed XML and that loading it back gives the same keys and the same A, R, G and B for every rule.